When a query passes a beginDate or endDate key whose value is null, the date filter fails with a null reference error instead of being ignored. An absent, empty, whitespace-only or null date should fall back to the default wide range.

Right now the guard for beginDate and endDate calls ToObject<string>() and then immediately calls Trim() on the result. If the client sends the key with a JSON null, ToObject<string>() probably returns null, and Trim() throws before string.IsNullOrEmpty ever runs. So the check meant to skip blank input crashes on the most common blank input. I'll replace the Trim-then-IsNullOrEmpty pair with string.IsNullOrWhiteSpace on the raw value. That handles null, empty and whitespace in one call, and it keeps the existing behaviour for whitespace-only strings, which Trim plus IsNullOrEmpty already treated as blank.

Adding a separate null check before Trim would also work, but it duplicates what IsNullOrWhiteSpace already does. The parsing through ToObject<DateTime?>() and the 1900 and 9999 defaults stay the same. Tests should cover each key given as null, "", "   " and a valid date, and confirm the defaults are used unless a real date is supplied.